On Mono, the rich-text help/notes box renders badly. Headings, small bold text and inline bold runs lose their fonts or draw wrong once the filling code returns. Formatted text should keep its intended fonts for as long as the box is shown.

The code that fills the box creates the fonts boldSmall, h1, h2 and h3 and disposes them in a finally block as soon as filling ends. The inline bold helper does the same thing on a smaller scale: it wraps each bold Font in a using block around AppendRun. That pattern assumes the RichTextBox copies the font into its own formatting. Mono's RichTextBox probably keeps the Font object itself and draws each run with it later, so those runs end up painting with fonts that have already been disposed.

The fix is to tie each font's lifetime to the box. I'll attach a handler to box.Disposed that disposes the fonts. The box must outlive every draw that uses them, so that point is always late enough. I could instead keep the fonts static and shared. But the bold fonts come from whatever base font the caller passes in, so a per-box cleanup is simpler. One edge case is that every `**bold**` span creates its own Font and its own handler. That is fine for short text.

A test should fill a box, force a repaint after the method returns, and check that nothing throws and the bold and heading runs still render. It should also dispose the box and confirm the fonts are released.